When a camera records to a share on the recorder, the share it gets is named "/" plus the camera's serial. The recorder's share naming is "share_" plus the serial, so the camera points at the wrong share. Cameras should bind to the share the recorder actually exposes.

Today the storage install builds the camera's share name by putting a slash in front of the serial, so a camera with serial ACCC00000043 gets "/ACCC00000043". The recorder lists that share under the ShareId ACCC00000043. The path a camera mounts should be "share_" followed by that id, not a slash-prefixed path. I will change the name where NvrShareStorageInfo.ShareToInstall is built, and probably wherever the camera's NetworkShare path is set from it, so both read "share_<serial>". The ShareId listed on the recorder stays the bare serial. I would rather fix the value at its source than rewrite it where the camera binds.

The tests in this file and the install test that expected "/ACCC..." must now expect "share_ACCC...". They should pin down three things: the share address stays the recorder host, the share name uses the new form, and the camera's bound share has that path. I also need to check for any other place that parses the old leading-slash form or compares against it.